Two race problems need fixing. When a second InputManager appears, for example after the scene is rebuilt, code that subscribes to the input manager's tap event afterwards can stop hearing taps. The duplicate should go away and taps should keep reaching everyone who subscribes through InputManager.Instance. Also, when the car first touches the ground while falling faster than 30, its fall should be capped at 30 downward, not turned into an upward bounce. Both bugs break the race: lost taps mean missed gear shifts, and the bounce looks wrong.

In the race test, GameHost.Start already brings up an InputManager. If I then create a second one and run a frame, the duplicate should remove itself and leave InputManager.Instance pointing at the surviving, live object. The bug is probably one of two things: the newcomer overwrites Instance and then destroys itself, or the old instance is torn down while Instance still points at it. Either way, an OnTap handler added through Instance would sit on an object that no longer gets taps. I need to check how the singleton assigns Instance and how it handles a duplicate in Awake.

For landing, PlayerCollisions.BOnCollisionEnter probably limits the vertical speed on the first ground contact with the wrong sign or comparison, so a fall of -40 comes out positive. What I want is a limit on the downward speed only. A y of -40 should become exactly -30, and I should leave x and z as they are.

The test checks both cases. After one good tap, the counter subscribed after the duplicate was made must read 1, and the gearbox must still go into NitroBoost. For the collision, I build a BRigidBody for the ground and a PersistentManifold with one contact between the car and the ground, set the car's velocity to (0, -40, 20), call BOnCollisionEnter, and expect y to be -30. Debug.ErrorCount must stay 0 through both checks. This fits the wider cleanup of subscriptions tied to object lifetime, such as the AddTo(gameObject) calls in CarPageUIController and SoundManager.